The chart control subscribes to its host window's StateChanged event when it loads, but unloading does not reliably remove that subscription. The window then keeps a handler pointing at a control that is gone. Unsubscribing should always reach the same window that was subscribed, so the stale handler and the leak go away.

In the Loaded handler I look up the host with Window.GetWindow(this) and attach OnStateChanged to window.StateChanged. The Unloaded handler calls Window.GetWindow(this) again to detach. By the time Unloaded fires, the control may already be out of the visual tree, so that lookup can return null. It could also return a different window than the one subscribed to. If it returns null, the handler is never removed, and the window keeps a reference to the chart.

My fix is to keep the window from Loaded in a nullable field, _stateWindow, and detach from that field in Unloaded. I then clear the field so a second Unloaded does nothing. If Loaded fires again, it subscribes and stores the window once more. One case still needs a look: Loaded running twice without an Unloaded in between would subscribe twice. A test should remove the control from its window and check that the window no longer invokes OnStateChanged.